The bridge keeps a copy of the serializer settings for only one purpose: passing the converters again when it writes outgoing messages. The tokens in those messages were already built with the serializer, so the converters have run once. Running them a second time is redundant and can be wrong. The request-dispatch code also reads the service and method names from the request JSON more than once, with inconsistent null handling. Remove the duplicated state and the repeated parsing, and keep the wire behaviour the same.

The constructor keeps `serializerSettings` (the caller's settings or a fresh default) and builds `serializer` from it. After that, the settings object is used in only one place. `Send` calls `message.ToString(Formatting.None, serializerSettings.Converters.ToArray())`. Messages reach `Send` as `JObject`s whose values were probably made with `serializer` (for example via `JToken.FromObject`), so the converters have already shaped the payload. Passing them to `ToString` runs them again on the token tree. In the best case that does nothing. In the worst case a converter that claims string-like types rewrites data a second time. I will drop the field, build the serializer straight from the argument, and let `Send` serialize the tokens as they are. I also need to check that every caller of `Send` builds its values through `serializer`, since any that relied on conversion at send time would now change.

In request handling, the name used for the error message is built from the raw casts. The lookup repeats those casts with `?? ""`. So a missing service shows up as ".method" in the refusal text, but is looked up as an empty string. I will read each name once into `serviceName` and `methodName`, default both to empty, and use those for the message and for `TryGetValue` and `GetMethod`. The refusal text for missing fields stays the same, because concatenating null and concatenating an empty string give the same result.

Tests should check that a reply containing a value handled by a custom converter comes out exactly once-converted. They should also check that a request with no `service` or `method` gets the "Unknown service or method" refusal and does not throw.